When a sequence of nested records contains null entries, the writer announces the full list length in the sequence header but skips the nulls. The reader then expects more records than arrive, and the telegram gets misread. The announced count should match the records actually written.

Right now Marshal for SeqValue writes the header with SeqValue.Count. It then loops over the list and marshals only the non-null entries. Any null in the list makes the header overstate the payload, and the reader on the other side runs past the real records. The existing comment already admits the mismatch. I could drop nulls from the list itself, or make the loop write something for them. Neither fits: the list belongs to the caller, and the format has no null-record marker that I know of. The smallest fix is to count only the non-null entries for the header. I'll do that with LINQ's Count over a c != null predicate, which needs a System.Linq using. The loop stays as it is.

The same header-then-skip pattern shows up in many other marshalling classes, so they need the same change. That keeps the wire behaviour consistent. This fix changes a null list from raising a NullReferenceException to raising an ArgumentNullException, and the reference sequence SeqText is untouched. A test should marshal a list with mixed null and non-null entries and check that the header count equals the number of records written. It should also check that the reader decodes exactly those records. Empty lists and lists with only nulls should produce a header of zero.